Local variable names in the enemy AI scripts are inconsistent and misleading. They use a leading underscore (`_distance_away`, `_health`), and a `_health` variable actually holds a spawned damage-number object, not a health value. I want plain, accurate names that match across the enemy classes, so the shared patterns read the same everywhere and are easier to maintain.

In EnemyAttackBase, the walk check computes the distance to the target into `_distance_away`. It then changes to STATE_WALK when that exceeds agent.stoppingDistance. ShowPointHealth instantiates point_health at child index 2 and stores the result in `_health`. Then it sets the object's localScale z to the damage value. The `_health` name is the worst offender, because it sits right next to the float parameter `health` and suggests the same kind of value. I'll rename these to `distance` and `point`. They're locals, so nothing outside these methods depends on them. Behaviour stays identical: same comparison, same Instantiate call, same scale.

The same copy-pasted code lives in EnemyRange.ShowPointHealth and in RavenEnemy's target-following logic, which uses `distFlip`. I'll give them the same names so the classes stay in step. RavenEnemy also computes a `distTarget` that is never read, so I'll drop it. There's nothing new to test. A compile plus a quick play check that enemies still walk and that damage numbers still spawn is enough.